The doc comments in the XLSX record reader cite section numbers such as §16.2, §16.2.3 and §16.2.4. A reader of the source cannot follow these references, because they point into a specification that is not part of the code. The same kind of citation appears in other parts of the project. The comments should keep saying what the code does and why, but without these section markers. Then they read as plain explanations that hold up on their own.

The XlsxRecordReader comments describe several things: how a worksheet is chosen (the first sheet, or the one whose name matches --sheet), how a cell's value converts to text, and why the shared-string table is held in full while the sheet streams. They also explain the MaxSharedStringCharacters bound of 67,108,864 and the MaxSheetPartCharacters bound of 4,294,967,296. Each explanation stands without its section marker. The one reference worth keeping is ECMA-376 Part 1 §18. That is a published standard the reader can look up, not an internal section number, so I am leaving it as it is. My plan is to delete only the §16.2-style tags, together with any punctuation that would be left dangling, and leave the wording otherwise unchanged. Rewording the comments would blur what this pass is for.

The same cleanup is probably needed in the Markdown Block record, the e-invoice conversion comments, StructureOrder and ValidationRun. Those carry references like §9.8.x, §2.3 and OPEN-001 §5.4. In a few places the sentence has to be reshaped slightly so it still reads correctly, for example where the comment begins with "§2.3/2.4:" or ends with a parenthetical that held only a section tag. Only comments change, so behaviour stays the same and no test is needed. What needs checking is that the build is clean and the XML doc comments are still well formed after the edits.